The scroll display in Game19 breaks when the vertical layout has fewer images than the horizontal one, or has no vertical images at all. Hiding the roll or setting a symbol can then throw an index or null error. Both layouts should update each slot that they actually have, and skip the rest. That way a shorter or missing vertical layout no longer crashes the game.

Right now the code indexes m_ScrollImgV with the same index as m_ScrollImg. The bound check only runs against m_ScrollImg.Length. The comments admit this and say the vertical array must be at least as long. The hide loop does check m_ScrollImgV for null, but it still indexes past its end when it is shorter. The sprite setter does not even check for null: it writes m_ScrollImgV[index] for both the null-sprite case and the assigned-sprite case. The index is computed as row + colum * 3, so any vertical layout with fewer cells than the horizontal one throws on the higher indices.

I want to keep m_ScrollImg as the array that drives everything. The early return still uses its length. I only want to guard each vertical write with a null check and index < m_ScrollImgV.Length. I don't want to shrink the bound to the shorter array, because that would stop the horizontal images updating. The old comments that state the length assumption need rewording too. The same pattern exists in Game20's HideRoll and SetSpriteToImageVer, and it needs the same guard. A test should build a vertical array that is shorter than the horizontal one, and another with the vertical array null. It should call hide and set with both a null sprite and a real sprite, and check there are no exceptions and that the horizontal images are still updated at every valid index.